The WebSocket "ignore SSL certificate" custom configuration for the Lorvodor ePay cloud device takes effect whenever the setting exists, even when it is set to "false" or 0. Explicitly disabling it should actually disable it, so operators can switch the behaviour off without deleting the entry.

Today ignoreSslCertificate is computed with customConfigurations.Any on the name "LorvodorEPay.WebSocket.IgnoreSslCertificate" alone, so the setting's presence is all that counts. An entry whose StringValue is "false" or whose DecimalValue is 0 still turns the flag on, and that is the bug. I keep the presence check and also require that the value is not an explicit false. StringValue is trimmed and lowercased before it is compared to "false", with a null-conditional because it may be null. DecimalValue != 0 is true when it is null, so an entry with no value still counts as enabled, which keeps current configurations working.

enableLogging on the line above has the same presence-only check. I am leaving it alone for now, but it probably needs the same fix. Tests should cover: no entry gives false; an entry with no values gives true; "False" with padding gives false; DecimalValue 0 gives false; "true" or 1 gives true.